The key image note list view leaks its item controls. Whenever an item is removed, whether one at a time, during a refresh, or when the whole list is rebuilt for a new note, the old controls are never disposed. Each one keeps its handle and thumbnail alive. Separately, the resize check compares the view width against a requested thumbnail width that is not in the same units. As a result, thumbnails are re-requested needlessly or skipped when they should not be. Removed items should be cleaned up, and resizing should re-request thumbnails only when the thumbnail width actually changes.

Today, removing a KINListItem only takes it out of Controls and sometimes out of items. The full rebuild path calls Controls.Clear() and items.Clear() without disposing anything. Clearing or removing a WinForms control does not dispose it, so every discarded item probably keeps its window handle and bitmap until finalization. The fix is to call Dispose in each removal path: the single-key-image removal, the refresh loop that drops stale items, and the rebuild. In the rebuild, the dispose loop has to go over items before items.Clear(), because after Controls.Clear() that list is the only remaining reference to the old items. Every entry in items is a KINListItem, so iterating with that type is fine.

The resize bug is a unit mismatch. Requests are made with width - 34, and the comment on RequestedWidth says UpdateImage accepts only images of exactly that width. But KINListView_Resize compares the raw Width to RequestedWidth, and RequestedWidth sits at 128 and is never assigned at either request site. I will compare Width - 34 instead and set RequestedWidth = width - 34 right before each requestKeyImageBitmap call, so the field really reflects the last request. The field should start at 0, meaning nothing has been requested yet, instead of the invented 128. That way the first resize cannot be skipped by accident. One edge case: the fallback where width becomes 128 then records 94, which stays consistent with what was actually requested.

Tests should check three things. First, every removal and rebuild leaves the old items disposed. Second, a resize to the same effective thumbnail width issues no new requests. Third, a resize that changes the thumbnail width requests bitmaps at the new width, and UpdateImage accepts images of that width.